When a CCo has no c1 connection but does have a c2 connection, the c2 connection is stored in the wrong slot of the CCo's connection list. Newly created connections also go out without their info filled in. Forwarded and external-out calls then produce wrong or incomplete connection data, so both problems need fixing.

In the code that builds a CCo's connection array, the c2 lookup always writes into ccoConnections[1]. The counter nbCon only goes up when the slot is non-null. If c1 is absent, nbCon is still 0, so c2 lands in slot 1 and slot 0 stays empty. Anything that reads the first nbCon entries then sees a null and misses the real connection. Indexing with nbCon for both the write and the null check packs connections densely, whichever ones exist. I keep the existing increment-on-non-null pattern instead of adding a separate path for the c2-only case.

Where a new connection is created and added to p_genericConnections, it only gets its domain name and monitor set. I call updateConnectionInfo(com, com2, ref connection, false) right after the add, so the new entry is populated like existing ones.

The forwarding handler in the other file now checks connectionRetenvoyee for null in its external-out and initiated-state updates, consistent with CCos that lack one connection. A test should cover a CCo with only c2 and check that it appears at index 0 with a count of one.